The COM event provider classes in the ITEvent namespace do not build. Each Dispose method calls Finalize() directly, and C# does not allow that. These classes also fail to fully implement their event interfaces, for example __itMIPerson_Event and __itDailyLogBO_Event. Each one has add_ and remove_ methods for every event but no event members. We need these classes to compile and to honour their interfaces, so that consumers can subscribe to events such as AgeConflict, SaveCompleted and DeleteFailed through the interface. Calling Dispose must still unadvise every sink and release the connection point exactly once.

Right now Dispose in the __itMIPerson and __itDailyLogBO event providers calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to a finalizer, so these methods cannot compile. The cleanup I need is whatever the finalizer currently does. From the fields involved, that is probably walking m_aEventSinkHelpers, calling m_ConnectionPoint.Unadvise with each helper's m_dwCookie, releasing the connection point through Marshal.ReleaseComObject, and nulling both fields. I should still check the finalizer body to confirm that.

One option is to move this logic into a private helper and call it from both Dispose and the finalizer. I'm choosing to inline the block in Dispose, guarded by m_ConnectionPoint != null, and to leave the finalizer alone. This is the smallest edit, it keeps each class self-contained, and it matches the same fix going into the other provider classes: MILocation, IncidentBO, PersonnelBO, AccidentBO, MIVehicle, MIProperty, and the others in this family. The null guard matters. After the first Dispose both fields are null, so a second call does nothing instead of throwing. GC.SuppressFinalize still follows, which stops the finalizer from unadvising again.

The second gap is the interface. Each provider exposes add_X/remove_X methods but never declares the event members that its __…_Event interface requires. I'll add explicit interface event implementations whose add and remove accessors forward to the existing methods. For MIPerson those events are AgeConflict, DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed. DailyLogBO has the same set without AgeConflict. Making them explicit keeps the public surface of each class unchanged and avoids name clashes with the add_/remove_ methods. The handler delegate types have to match the interface declarations exactly, and I still need to confirm each interface lists no events beyond these.

Tests should check the following. Subscribing through the interface reaches the add_ path and creates a sink. Unsubscribing removes it. Dispose calls Unadvise once for each remaining sink. A second Dispose is harmless. Disposing when nothing was ever subscribed, so m_ConnectionPoint is still null, does not throw. The remaining provider classes in other files need the same treatment.